The file selection dialog leaks memory every time an empty selection with a mask set is treated as a filter request. The directory mask, the text unparsed from it, and the directory text read back from the widget are copies that are never released. Repeated filtering keeps growing the process. Those copies should be released once their contents have been turned into managed strings, and the search itself should behave as before.

In the filter branch, where path is empty and filemask is not, the code reads XmNdirMask through XtGetValueOfPointer and gets back an XmString. It unparses that into a C string with XmStringUnparse and marshals it into mask. It then reads XmNvalue from the dir text child into d and marshals that into dir. Only the XmString s built for XmFileSelectionDoSearch is freed today. Motif hands back copies for the XmString resource and for the text field value, and the unparsed buffer is allocated too, so all three leak on every filter.

Each one can be freed right after its last use. I free p with XmStringFree once pp has been unparsed from it. I free pp with XtFree after PtrToStringAnsi, and d with XtFree after dir is read. Freeing early keeps the code flat and doesn't need a try/finally, because nothing in between throws managed exceptions that matter here. I'll note in the comment that in relative path mode the mask reads back as the filter pattern only. Another dialog probably reads XmNvalue the same way, so it needs the same XtFree after marshalling. For testing, I'll check that repeated filter requests still search dir+mask correctly and that memory stays flat.